Band handling across the viewer relies on bare integers 0–3 in some places. In other places it uses a BandSettings enum whose member names (UltraHigh, SuperHigh, ExtremelyHigh, ExtremelyLow) don't match the LF/MF/HF/High-B labels the user sees. That makes the export, spectrum and frequency-binning code hard to read and easy to get wrong. Every band comparison should refer to the same named band values, in the same terms the UI uses. Exported files, labels and frequency scaling must behave exactly as they do today.

In this file, band logic is written as raw numbers. The Excel spectrum export and the text spectrum export set sampleFreq to 10 when MS.BAND is 2 and to 100 when it is 3, and leave it at 1 otherwise. The per-sample text export maps currBand 0–3 to "High-B (DC-1kHz)", "LF (DC-1kHz)", "MF (DC-10kHz)" and "HF (DC-100kHz)". The frequency-to-bin selection code derives fsampling from usedBand the same way. The form already declares BAND_LF = 1 and BAND_MF = 2, and I'll use those named constants here, with BAND_HALL for 0 and BAND_HF for 3. I'd rather not switch this file over to BandSettings, because its member names describe nothing the user recognises. Mapping them onto the 0–3 codes is exactly the confusion I'm removing.

The important constraint is that each constant's value matches the integer it replaces. The elsewhere comments say one bin is 1 Hz in bands 0 and 1, 10 Hz in MF and 100 Hz in HF. If BAND_HF weren't 3, the HF sampling factor and the "HF (DC-100kHz)" label would quietly change. Bands 0 and 1 keep the default factor of 1, and I'm not changing that. The other files switch to the same names, including the serial band byte, the band labels, the range-integration filter and the plot scaling. The FFT window cases also move to named FFTWindow members, so those names need to match the values the window tables expect.

A test should check that sampleFreq/fsampling come out as 1, 1, 10 and 100 for bands 0–3, and that the exported band strings are unchanged for each band. Comparing an exported spectrum file before and after, for an MF and an HF sample, would confirm that the frequency column still scales by 10 and 100.